The GL_CONFIG test only checks that values written with setVCWert survive reloading into a fresh config instance. It should also check that the same instance reads a newly written value back right away, and that setting the same entry twice does not leave duplicate rows for that mandant.

Today the test writes iSRA_DTM, bRzD_VST and dDBVersionsDatum, then builds a new instance with NeueConfig() and checks the values there. That proves persistence, but two faults could still pass. The instance could cache the old value and keep serving it after setVCWert. Or setVCWert could always insert and never update, so a second write for the same key adds a second GL_CONFIG row, and a later read would depend on which row comes back first.

I'll add checks right after the first write of iSRA_DTM. First, the same instance should return 2. Then I write the same value a second time and count rows directly through Testumgebung.Abfrage, filtering on MANDANT_ID and BI_EINTRAG, with the enum cast to long. The count must be exactly 1. Going to the table directly rather than back through getVCWert is what catches an insert-only bug. The existing checks after the reload stay as they are.